The test suite's doc comments still call the components by bare numbers, such as "003" for EMVClient and "008" for TELNOVO.PaymentTransactionEngine. Anyone reading the tests has to know that private numbering to follow what a comment means. Wherever a number like this appears in the comments, it should name the component it refers to, so the comments make sense on their own. The code should behave exactly as it does now.

In the EmvClientTests file, three comments use the numbers. The class summary says "since 003 names its PIN pad by a port." The Settings summary calls the config "003's own settings." The OnNewLine remark speaks of "the reader 008's SerialLink left." Given the context, 003 is clearly EMVClient: the comments describe EMVClient.Interface and its EMVClient.dll.config. 008 is TELNOVO.PaymentTransactionEngine, the engine whose SerialLink keeps a reader on the pseudo-terminal. I swap each number for that name and keep the rest of every sentence unchanged. No code, setting or assertion moves.

The same numbering shows up in other places: the TelnovoEngineTests summary, the PIN pad collection summary (005, which is EmvPinpad), the POS Client summary, and the ModelData enum comments (002 is CnpInterface, 004 is EmvInterface). I fix those in the same pass so that no bare number is left behind. Nothing is left to test, because only comments change. A build plus a search for stray "00N" references is the right check.